Callers of CorespondenceBLFactory.GetReportTemplate() in the csp and rec pages still apply "as IBLReportTemplate" to the result before assigning it to an IBLReportTemplate variable. The factory probably already returns that interface, so the cast does nothing and suggests the factory's return type is looser than it is. These redundant casts should go wherever they appear, with no change in behaviour, so the call sites read cleanly and match the factory's actual contract.

In this page, LoadForm, LoadTree, PopulateExternalRefrences and the try block that builds a ReportTemplateSchema from the "id" query string all get the business object with CorespondenceBLFactory.GetReportTemplate() and then apply "as IBLReportTemplate". The cast assumes the factory returns something wider. If its declared return type is already IBLReportTemplate, "as" cannot produce null and only adds noise. Worse, it would hide a compile error if the factory signature were ever widened. I want to confirm the factory's declared return type before I drop the cast. If it is still object or a base interface, plain assignment will not compile. That makes the build the real check here.

I'm removing the cast at every call site, not switching to a direct cast or leaving the "as" in place. If the factory returns the interface, neither form is needed, and a direct cast would look just as suspicious. The same cleanup applies to the other pages that fetch report templates, including the mixed Generate_AppCallLetters and PopulateTemplates code. It also probably applies to ProfileBLFactory.GetJobDescription, which had a parenthesised cast. Other factory calls such as GetEntities, GetDocument and GetRptTemplateSelectionCriteria still use "as". I'll leave those alone unless their return types are tightened too. Nothing at runtime should change, so a clean compile and a quick load of these pages are enough. No new test is needed.